The backup task ini gets a wrong FolderCount. The value written is the plan's Encrypt setting, not its folder count. Anything that reads FolderCount from the task ini gets a meaningless number. The task ini should record the plan's actual folder count.

When the task ini is built, some fields are copied from the plan's registry key, Plankey: Compress and Encrypt among them. FolderCount, however, is filled from Plankey.GetValue("Encrypt"), so the ini holds the encryption flag twice and never the folder count. A comment even documents this mapping, which made the mismatch look deliberate. The fix is to read FolderCount from its own registry value and drop that comment. Unlike FileCount and FileSize, the folder count has no local variable here, so reading it from the key like the other plan settings fits best.

One edge case: if a plan key has no FolderCount value, GetValue returns null and ToString throws. I still need to check where plans are saved to confirm the value is always written. The other project writes the same ini field from regKey with the same mistake, so it needs the same fix. A test should create a plan with a known folder count and encryption setting. It should then check that FolderCount and Encrypt in the task ini each match their own registry values.